The field that holds the running script's shared state is called `sh` everywhere it is used: the script dialog drawing, speaker detection, the shop watcher, the script launcher, and the tour and Nergal test coroutines. Two letters say nothing about what the object is, and they are hard to search for, since "sh" turns up inside many other words. I want the field renamed to `scriptHost` across the whole project so the code reads clearly and searches return only real uses. Behaviour must not change at all. Every prompt, answer and log line must work exactly as it does now.

The field `sh` is the bridge between the Unity main thread and the background script thread. The dialog code reads `Plain`, `SeenSoFar()`, `Snapshot()`, `Title`, `Pending` and `MenuSpec` from it, and it answers through `KeyAnswer`, `YesAnswer`, `LineAnswer` and `Release()`. The launcher calls `Reset()` before starting the thread. The thread itself sets `Error` and `Finished`. `ShopWatch` reads `Asks`, and the fight hand-off checks for and sets `Pending`. It is one of the most-touched members in the class, and its two-letter name is the only thing that makes it hard to follow.

The need is readability and searchability, not a bug. A text search for "sh" hits "Float"-adjacent words, "flash", "shop", "Shot" and plenty more. Anyone tracing who writes `Pending = -1` or who calls `Release()` has to pick through noise. `scriptHost` says what the object is, the host side of the running script, and it is unique enough to grep.

I will do a straight rename rather than anything clever. I will not wrap the members in helper properties, and I will not rename only the declaration behind an alias property, which would leave two names for one thing. Every reference becomes `scriptHost`, and member names and call order stay exactly as they are. That includes the dialog panel sizing, the clickable letter buttons, the yes/no buttons, the typed-line field with `Mathf.Max(1, ...MaxLine)`, the shop watcher's chest wording, and the 25 ms join check in the launcher. The null checks in `ShopWatch` and in the Nergal logging also keep their exact shape, including the -9 sentinel when there is no host.

Several other files change with this one. These are the partial class files for the launcher and shop watcher, the shop tour coroutine, and the Nergal test. The declaration of the field itself lives somewhere I still need to find and rename, probably alongside its initialisation. Because this is C# and the code compiles, any missed reference will fail the build. That is the main safety net, and I will rely on the compiler rather than a text replace. A blind replace of "sh." would also break things like "flash." or "Refresh.".

There are a few edge cases. Local variables or parameters that happen to be named `sh` in unrelated code must not be touched. A lambda in the launcher captures the field by reference to `this`, so renaming it does not change the capture. Strings in log output ("text only: ", "prompt ", "NERGAL A ") contain no reference to the name, so the log format stays identical and any tooling that parses those logs still works. I should also check for reflection, or anything serialized by field name. If the field were a serialized Unity field, the rename would drop saved values. It is probably a plain runtime object created per script, but that needs a look.

For testing, the build succeeding is the first check. After that, the shop tour coroutine exercises pending types 2, 3 and 4 through the renamed field, and the Nergal run exercises key 141 answers and the combat hand-off. Running both should produce the same log lines and screenshots as before, which confirms the rename changed no behaviour.